Several test classes, including the fashion tests, each repeat the same setup. Each points GAME_TIME_URL at an address where nobody answers and resets it afterwards, and each has its own way into Nurture with a hatched Braebyrn. The copies can drift apart, and every new test class would have to write them again. This setup should be shared.

FashionTests is an IDisposable. Its constructor sets GAME_TIME_URL to an address where nobody answers, so the daily check ends on the no-connection popup. Its explicit Dispose clears the variable and then calls the base Dispose. It also has a private EnterNurture that boots, marks the current dragon hatched and calls Enter, which drives the selector, closes the popup and ends the HUD intro. The minigame, adventure, nurture, shop and remaining test classes carry near-identical copies. GameTest is the natural home: its constructor already sets GAME_DATA, so setting GAME_TIME_URL there too is consistent. It can also offer a protected EnterNurture, plus Open, Text and a Printed helper.

Once GameTest does this, the FashionTests constructor, its explicit Dispose and its private EnterNurture go away. Its existing callers of EnterNurture then reach the inherited one, which is the same sequence inlined. Enter stays, since it is still useful on its own. Daily-reward tests will need to override the URL with their own time server. The fashion tests should still reach the HUD unchanged.